On a brand-new data folder, sending the first printer diagnostic report from the sticker printing diagnostics does not save a report. It should save one, including the signing-user line, so support gets diagnostics even from a freshly set-up machine.

`SendReport` in `PrinterDiagnostic` builds the report inside `InspecRealm.instance.CurrentRealm.Write`. It reads `Constants.instance.currentSigningUser.fullName` in the middle of building the computer-info list. On a new data folder nothing has asked for the signing user yet, so this read is probably where the signing user's group gets made. That creation likely needs its own Realm write, and it is now running inside the report's open transaction. The existing test expects "Signing user - Alex Smith".

Rather than teaching the signing-user getter to notice an open transaction, I'll read the name into a local before `Write` and use that inside it. This keeps the getter as it is and keeps the transaction to object creation and `Add`. Other places that touch `currentSigningUser` inside a write may have the same trap and still need a look.

The test starts a fresh search and adds an instrument. It selects it, clicks `printSticker`, `openDiagonistics` and `sendDiagnosticReport`. It then asserts there is exactly one `PrintingDiagnosticObject` and that its `computerInfomation` has a line starting with "Signing user - ".